In the energy bar's coroutine that raises the fill amount, the local holding the current fill value is named `_tmp`. The name does not say what it holds, which makes the loop harder to read and maintain. I want a clearer name, with behaviour kept exactly as it is.

`AddFillAmount` copies `bar.fillAmount` into a local called `_tmp`. While that value is at or below `_amount`, it writes the value to the bar, waits 0.1 seconds and adds `Time.deltaTime`. After the loop, it checks whether the bar ended between 0.98 and 1.0. The local is the fill level being animated, but `_tmp` hides that. Its leading underscore also makes it look like the parameter `_amount`, so at a glance the two are easy to confuse. I'll rename it to `fill`, a plain name that matches what it tracks and sits clearly apart from the parameter.

This is a rename only. I'm leaving the loop condition, the wait, the increment and the final range check as they are, because changing any of them would change behaviour, and that isn't the goal here. The variable is local to the coroutine, so nothing outside it needs to change. A test, if one exists, should confirm that the sequence of fill values written to `bar` and the final `fillAmount` are the same as before for a given `_amount`.